The NewOrgTreeGWYSCActionExt controller reads the root node's name from z_nodetree through SolraDex.ezWeb.Data.DataSource, unlike the other query controllers. It should read through the project's own data access so the Query web layer no longer depends on ezWeb's data namespace.

Right now this controller looks up the tree name with a T-SQL "select top 1 [name] from z_nodetree" and runs it through SolraDex.ezWeb.Data.DataSource.ExecuteScalar. It also imports SolraDex.ezWeb.Data only for that call. The sibling tree controller is switching from SolraDex.Query.Data.DataSource to query through SolraDex.Query.DataSource. That class's non-query and dataset paths are moving off MySqlClient onto SqlHelper over ConnectionString, because the SQL in this code is T-SQL. I want this lookup to take the same path, so I'll point the call at SolraDex.Query.DataSource.ExecuteScalar and drop the ezWeb.Data using.

I still need to confirm that SolraDex.Query.DataSource has an ExecuteScalar(string) overload and what it returns. I'm not changing the existing escaping of nodeId0. string.Concat already turns a null or missing result into an empty string, and that should hold. A test should check that rootname gets the node's name for an existing nodeid and an empty string when there is no matching row.